Several view models turn profile image bytes into a WPF BitmapSource. Each one repeats the same steps: get a GDI bitmap handle, convert it, then delete the handle. Each also declares its own gdi32 DeleteObject import. The copies can drift apart, and a copy that forgets the delete leaks a GDI handle. The icon helper in the common UI project already does the same conversion. The conversion should live in one place so that every caller frees the handle the same way. The images shown must not change.

In this view model, ProfileImage is set in two places, both inside a background action. Each decodes the bytes with Image.FromStream and converts them with BitmapConverter.ToBitmap. It then calls GetHbitmap and passes the handle to Imaging.CreateBitmapSourceFromHBitmap, with BitmapSizeOptions sized to the bitmap's own width and height. A finally block deletes the handle through a private DllImport of DeleteObject. Another view model carries the same block and its own DeleteObject import. CommonImages in the Icons namespace repeats the pattern once more when it converts a user image.

I am going with one internal static ToBitmapSource(Bitmap) on CommonImages. That class already owns the try/finally and its DeleteObject, so moving the body out of its existing method keeps the exact sizing options and the comment that says no scaling takes place. A separate new utility class would only duplicate the P/Invoke again. The helper is internal, so the callers probably need to be in the same assembly. They share the TellaLin.Wpf.Common.UI namespaces, but I still need to check that. Once both call sites use the helper, the local DeleteObject and the System.Runtime.InteropServices using become dead and can go. The same goes for the other view model's fully qualified DllImport.

The using blocks for the stream, image and bitmap stay the same, so disposal order is unchanged. The helper returns before the bitmap is disposed. I should check whether Imaging or BitmapSizeOptions are still used elsewhere in this file before touching those usings. A test should convert a small known bitmap through the helper and check that the resulting BitmapSource has the same pixel width and height. Converting repeatedly in a loop should not raise the process GDI object count.